Clicking the zip or MSI download link in this reporting form does not open the link on the Linux desktop where the app runs. Each link should open with the desktop's default handler, usually the browser, so users can get the download.

Both lnkZip_LinkClicked and lnkMSI_LinkClicked pass e.Link.LinkData.ToString() straight to Process.Start as if it were a program to run. On the runtime we target, Process.Start with a bare string probably does not go through a shell, so a URL is treated as an executable name and fails. What the user wants is for the link to be handed to the desktop's opener.

I could set UseShellExecute to true and hope the runtime picks the right opener. I would rather be explicit: start xdg-open with the link as its argument and UseShellExecute set to false. That gives the same behaviour on any Linux desktop that provides xdg-open. Both handlers need the same fix.

Some edge cases remain. If xdg-open is missing, Process.Start will still throw. The argument string is split on whitespace, so a link containing spaces would break, but download URLs normally have none.

A test could check that clicking either link starts xdg-open with the link data unchanged. Launching real processes in tests is awkward, though, so it probably needs a seam.